The command behind SelectEntitiesByFilter2 crashes as soon as it runs, so users never get the filtered pick prompt. It should open a selection limited by the two intended filter conditions, the type name and the star text label, with no stray or empty filter entries.

Today SelectEntitiesByFilter2 builds a TypedValue array of 40 entries. It then writes the group-201 value at index 159 and the group-25 value at index 47. Both indices are past the end of a 40-slot array, so the first assignment throws an index-out-of-range exception and the method never reaches ed.GetSelection. Making the array larger would stop the exception, but the filter would then carry many default TypedValue slots around the two real conditions. The selection filter would probably reject those or read them wrongly. So I size the array to exactly 2 and fill slots 0 and 1, which keeps the existing order: the type name first, then the star label.

The same mismatch of size and index appears in SelectEntitiesByFilter and ShowFilteredSelectionCount, which I fix the same way. A test should check that the command runs without throwing and that the filter holds exactly two entries, with codes 201 and 25 in that order.